The printer-configuration code in CalvaRel has to build and behave correctly against the reworked shared printing helpers. Several helper methods (the XCAP installable-option lookup, the BiDi address and community-name poll, the INF-model lookup from a sysObjectID, and the automatic model-selection sync) now return their results only as outputs rather than reading values the caller passes in. The boolean-syntax enum now has to be reached through the feature-entry type. The change-event folder root should also be taken from the machine's ProgramData location as the environment defines it, not from the special-folder lookup.

This file calls four helpers with by-reference arguments: `LookUpInstallableOptionInXcap` for the XCAP check, `GetPrinterIpOrHostNameAndSnmpReadCommunityNameStandardMethod` on the BiDi utility, `GetInfModelFromSysObjectID`, and `SyncAutoModelSelectionIfGlobalPrintDriver`. In the reworked helpers those parameters are probably declared as outputs. The call sites have to match, because C# will not bind a `ref` argument to an `out` parameter. This is more than syntax. With `out`, the callee can no longer see whatever the caller's variable held before the call. So I have to confirm that none of these helpers relied on an incoming value. For example, the XCAP lookup's `sInputValue`, or the previous host name held in `strNewIpOrHostNameFromBiDi`, could have been read as a starting value or a fallback.

Edge cases follow from that. The comment above the XCAP lookup says some values stay unchanged for logging. Once the parameters are outputs, any "unchanged" value has to come from the callee assigning it, not from the caller's prior contents. I'll check that the helper assigns sensible values on its failure path too, since `fDriverModeLookupSucceeded` false now means the outputs hold whatever the helper chose. The caller-side initialisers stay as they are and are harmless: `fBidiDataIsCompatible = false` and `eModelSelectionBidiFallback = default(...)`. They are simply overwritten now. The comment before the model-selection sync still speaks of "ref parameters". It is slightly out of date, but it still describes the reporting role correctly.

The `SyntaxEnum.BOOLEAN` comparison in the type-allow check no longer resolves unqualified. The enum probably now sits inside `XmlConfigFeatureEntry`. Another option is a using directive or static import, but that could pull in unrelated names or create ambiguities with other enums called `SyntaxEnum`. Qualifying this one reference keeps the meaning explicit. The logic does not change: a boolean feature returns its `BooleanValue`, and any other syntax, or a missing feature, allows the type.

For the change-event path, the root currently comes from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)`. I want it to come from expanding `%ProgramData%`. On normal systems these name the same folder. Using the environment variable ties this code to what the environment defines, which is probably what the other writers of these folders use, so readers and writers agree. The suffix stays the same: `\Obrefen\PrinterDriver\V6.0\ObrefenPrinterConfiguration\`, then the package name, then the order folder. I'll update the example in the comment to show `%ProgramData%`.

There is one new edge case. `ExpandEnvironmentVariables` leaves the token untouched when the variable is undefined, and `GetFolderPath` would have returned a real path or an empty string. If ProgramData is missing, for instance in an unusual service or test environment, the root starts with the literal text "%ProgramData%". The folder would then be created relative to the working directory. I'll note that and check whether callers guard against it or whether the variable is always present for this process.

Tests should cover three things. First, the path builder: with `%ProgramData%` set to a known value and package "Pkg", the result should be that value followed by the fixed suffix and the order folder for both order modes. Second, the call sites: the values written by each helper must reach the logging and the property-bag decisions unchanged, including when the XCAP lookup fails and when the BiDi poll returns nothing. Third, the type-allow check should return the feature's boolean for BOOLEAN syntax and allow every other syntax. Other files change alongside this one, so I'll also check the whole project builds before relying on these call sites.